When a print template is edited and saved, it is stored against the type being edited. The printed types that share that template must read it back. For example, 结账单 prints with the 结账单 editor's template. This has to hold in the same session and after logging in again, and a type with no saved template should get nothing. No test checks this save-and-read path today, so a broken mapping would only show up as wrong receipts.

PageInfo.SaveTemplate writes the edited template into the user config, and building a print reads it back through the printed type. The risk lies in the mapping between them. Several printed types, such as Name1 and 结账单, draw on the template saved under SettleBill, while others like GuestBill must not. I want a test that goes through the same route the editor takes. It merges the new fields into the stored value with PrintTemplateStore.Merge and writes it with LoginService.UpdateUserConfigValue using the store's ModuleCode and ConfigCode. It then reads the template back with PrintTemplateStore.Load for the sharing types and checks that PageWidth comes back as 80.

The test needs a logged-in session against the test server. So PrintTemplateTests takes the ServerFixture through its constructor, and I need to confirm the class is wired to that fixture the way the other server-backed tests are. I log in a second time before reading 結账单 so the value must come from the server's stored config and not from anything cached in the session. The GuestBill assertion pins the other edge: a type that has no template of its own and does not share SettleBill's template loads null and does not fall back to some other template. Because the test writes real user config, other tests that read templates may see the stored 80, and that still needs a look.